The project intel page no longer builds. The server query helper's result and the manpower entries from the intel core now use different member names than the page reads. The page must compile again and show the same data and manpower table as before.

The page's local SqlQuery wrapper awaits Helpers.ServerSyncHelper.QueryFromServerAsync and reads r.Success and r.Data. It returns null on failure and an empty list when the data is null. The helper's returned tuple now seems to name its elements ok and rows. In the sync engine, the repair call declares the tuple type explicitly with Success/Data/Error, which works because tuples convert by position. I could do the same here. Reading r.ok and r.rows directly is shorter and matches the helper, so I'll do that. The behaviour stays the same: a failed query gives null, and a successful query with null rows gives an empty list.

The manpower table has the same problem. The items in a.Manpower now expose lowercase position, action, count and reason. The row-building code has to follow that. It still passes the action through _core.ActionName and leaves the count cell blank unless count is above zero. Other places that read these members probably need a look too. A test should check that a failed query reaches ProjectIntelCore as null, that a null rows result becomes an empty list, and that the four manpower columns fill correctly, with the count left blank when it is zero.